Two autocomplete properties build their lists with hand-written iterator blocks: they yield a keyword ("do" or "function") and then loop over the current scope's items. These bodies are verbose and inconsistent with a composed-sequence style. Each should produce the same items in the same order, written as one expression.

Right now both getters are iterator blocks. Each yields a single keyword item, either AutoCompleteItem.CreateKeywordItem("do") or CreateKeywordItem("function"), and then hands through every entry of CurrentScopeAutocompleteItems in a foreach. The compiler turns each getter into a state machine just to add one element in front of an existing sequence. I want each getter to return one expression: a one-element sequence from Monads.Yield, concatenated with CurrentScopeAutocompleteItems. That keeps the keyword first and the scope items after it. I'm using that helper rather than a new array or list because it probably already serves this purpose in the project. I still need to check that it returns an IEnumerable of the right item type, so Concat resolves.

One difference matters. The iterator deferred everything, including CreateKeywordItem and the read of CurrentScopeAutocompleteItems, until someone enumerated the result. Now both run when the getter is called. CreateKeywordItem looks cheap. The scope property is probably lazy itself, but that needs a look in case it does real work. A test should check that each property lists the keyword item first, followed by the scope items in their order.